Two combat tests, the one for FN bullet damage, critical hits and kill payout and the one for DSR piercing, begin with the same setup copied word for word. Each sets night 1, makes the barricades sturdy, arms the player, places barricades at 6, spawns a zombie at x = -20 and advances one frame. Because the setup is duplicated, any change to how a zombie target is prepared has to be made in both places and can drift. The scenario should be written once and shared by both tests, with no change to what the tests check.

In both BulletHitsDamageTheZombieDoubleOnACriticalAndAKillPaysOut and DsrBulletsPierceFloorHitsBoomAndBulletsTextsAndBloodExpire, the same block comes before the test-specific work. It sets Game_Stats.Night = 1, then calls SturdyBarricades(), Armed() and Barricades(6f). It then instantiates ZombiePrefab() at (-20, 0, 0) and calls EngineHost.Frame(). After that, each test adjusts the zombie's Enemy_Stats.Health and fires. The FN test also mixes Night into its other Game_Stats assignments, which makes it harder to see which settings matter to that test.

I will pull this block into one static helper on the fixture that returns the spawned zombie. Both tests already need the GameObject for GetComponent<Enemy_Stats>(), so returning it fits how they use it. A setup-style method would not work, because the other tests in the class do not want a zombie. Parameters for night or position are not needed either, since both tests use the same values. Order matters here. The weapon flags (is_FN / is_DSR and their levels), plus Parametr_Educate and Money in the FN test, must still be set before the helper runs. Armed() probably reads them, so the helper is called after those assignments, just as the inline code ran after them. Inside the helper, Night has to stay first, before the barricades and the spawn, to keep the old order. The frame step also has to stay inside it, so the zombie is initialised before the tests touch its stats.

No new test is needed. The two existing tests must pass unchanged, with the same assertions. That shows the shared setup gives the same starting state as the copied code did.